The main game UI has no info panel wired to the loaded world. Players need a panel that shows information about the current mundi, next to the top bar and tasks panel. It should populate when a mundi loads, the same way those panels already do.

UiImagoMundi looks up its child panels in its ready method: ModifiersPnl, TopPnl, MapsPnl, the sphere and the compass. When a mundi is loaded, it passes that mundi to TopPnl.LoadMundi and TasksPanel.LoadMundi, then subscribes to Player events. A new InfoPanel node needs to sit in the scene and get the same treatment. I'll keep a private InfoPanel field, resolve it with GetNode<InfoPanel>("InfoPanel") alongside TopPnl, and call InfoPanel.LoadMundi(mundi) right after TopPnl. That follows the existing per-panel pattern. I'm not adding an event or a shared interface, because the other panels don't use one.

The node path has to match the scene exactly, or GetNode fails when the UI readies. So the scene file and the InfoPanel class with a LoadMundi(mundi) method need to exist too. I should also check whether allUiNodes or the show and hide logic should include the new panel. A test should confirm the panel resolves and gets populated when a mundi loads.